The restore dialog no longer builds, or renders its action buttons wrongly, against the current MudBlazor dialog API and the restore service's method signature. The dialog's Cancel and Restore buttons need to appear in the dialog's action area again, and the restore call needs to compile.

Right now RestoreDialog opens a MudDialog, sets an "Actions" parameter to true, and supplies the buttons through "ChildContent". The MudBlazor version in use probably has no boolean "Actions" parameter. Buttons belong in the "DialogActions" render fragment, so the current parameters are either rejected or the buttons land in the body. The same pattern appears in RunHistoryDialog, JobEditDialog and TargetEditDialog, and all of them are moving to "DialogActions". I'll do the same here and keep sequence number 30 so the other sequence numbers stay put. I won't keep the ChildContent route and restyle it, because that would fight the component's layout.

Restore.RestoreAsync now apparently requires a CancellationToken. The dialog has no cancellation source of its own, so I pass CancellationToken.None. That keeps today's behaviour, where a restore that has started runs to the end. A test should confirm that both buttons render in the actions slot and that a completed restore still shows the success snackbar.